When the delete-post page is opened without a post to delete (for example, no post id in the request), it fails rather than navigating anywhere useful. Deleting nothing should be harmless, and the page should send the user back to the forum home page.

After the delete step, the redirect logic reads post.Forum.ForumType. That picks showforum.aspx for ordinary forums and showlist.aspx for everything else, in both cases using post.ForumId. When no post was resolved, post is null, so dereferencing it throws before any redirect happens. The deletion itself only runs when there is something to delete. The failure is therefore purely in the navigation that follows.

I'll check for a null post first and redirect to /forum/default.aspx under PelraNex.Globals.UrlBase. The two existing branches stay as they are. I don't want to return early without a redirect, because the user would then land on an empty page. Sending them to the forum home matches the other outcomes of this page.

A test should open deletepost.aspx with no post id, construct DeletePost, and assert that the redirect is exactly UrlBase plus "/forum/default.aspx". It should sit alongside the existing showforum redirect assertion.